In the health monitor's IP camera polling, the buffer that receives a live frame is named `audioData`, even though it holds video frame data passed to the frame-request and `RV_GetLiveFrame` calls. The name misleads anyone reading or changing the polling code into thinking audio is being fetched. The buffer should carry a name that matches what it holds, with no change in behaviour.

For each probed camera on each poll, the code allocates a 262144-byte array, which the comment describes as the buffer to receive the frame. It then hands that array either to the frame-request call, when `serverCaps` includes `ServerCapsExFrameRequest`, or to `RV_GetLiveFrame` on the fallback path. Both calls fill it with a video frame and `frameInfo` describes it, yet the variable is called `audioData`. That name is just wrong and invites confusion, for example someone assuming the buffer size or the Recording/Unknown status logic is tied to audio. Renaming it to `frameData` fixes this, since it matches `frameInfo` and the existing comment.

This is a pure rename inside the method. The allocation size, the per-poll allocation, both call sites and the return-code handling stay exactly as they are, so I am not touching the status logic described in the comments. The variable is local, so I only need to update its declaration and its two uses, and nothing outside the method should refer to it. No new test is needed. The existing polling behaviour should stay identical, and a build confirms that no reference was missed.